Comparing two PartsSubSetJointTypeNodeInfo objects with IsEqualsForObjectCompare crashes when Conditions is null. This happens for any instance built with the constructor and not yet loaded or copied. The comparison should return a normal result in that case. Two null Conditions should count as equal, and null against non-null as different.

The constructor creates only JointData and leaves Conditions null until Load or Copy runs. IsEqualsForObjectCompare still calls this.Conditions.IsEqualsForObjectCompare(other.Conditions) without checking, so a freshly constructed node throws a null reference as soon as it is compared. The constructor's summary says as much: it notes that the comparison dereferences both. I could make the constructor allocate an empty Conditions, but that would change what a new object looks like to Load, Copy and any other callers that may rely on null. That needs a look before I'd touch it. Guarding inside the comparison is narrower.

When this side is null, I return false only if the other side is non-null. When this side is non-null, I keep the existing delegation. That relies on the Conditions type's own comparison handling a null argument, which I still need to check. I keep the GC.KeepAlive(this) call on the early-return path to match the surrounding code. I also drop the now-stale sentence from the constructor summary. Tests should cover both-null being equal, null versus non-null both ways, and non-null pairs behaving as before.